The effect-loading and particle-scaling code in the GalriVo.DWU effects helper is hard to read and does a little wasted work. When it creates an effect, it loads the resource once to check for null, then loads it again to instantiate it. The scale calculation for boss and gem effects uses cryptic locals such as abm, f, bw, e, gww and tw, which makes the board-width math hard to check. I want the resource loaded once, and the scaling code made self-explanatory, with no change in behaviour.

When an effect is not reused, the code calls Resources.Load(resource), stores the result in loaded, and returns null if it is missing. It then calls Resources.Load(resource) a second time inside GameObject.Instantiate. Unity probably caches the asset, so the result is the same, but the second lookup is redundant. It also suggests the two loads could differ, which they should not. Passing loaded straight to Instantiate removes the doubt and keeps the null check meaningful.

The scaling method takes a length from GemBoss.numCols, or from GemBase when that is zero. It then computes a factor. A lone gem on a 6x6 board keeps scale 1. Otherwise the factor is the gem width times length plus (gap - 1) times length, divided by the width of one of six cells. That cell width is the board width minus two edges and five gaps, divided by 6. The math is correct but opaque with the current names. I'm renaming the locals: abm to boss, f to scale, bw to boardWidth, e to edge, gww to cellWidth, and tw to targetWidth. That is enough to make the formula read as "target width over cell width". I'm deliberately not restructuring the formula or caching GemBoard.GetInstance(). Those would widen the change beyond a pure readability fix and risk shifting results.

Everything here is local to these methods, so callers need no updates. The edge cases stay the same: length 0 gives scale 1, the 6x6 single-gem exception remains, and a missing resource still returns null. A test should check that a missing resource returns null, and that ScaleParticles.Set receives the same factor as before for a boss, a regular gem, and the 6x6 single-gem case.